The text-visitor API still takes its formatted-text type from the `TextLayout2` namespace, which no longer fits its purpose. Callers and checks such as the contrast rule should use `FormattedTexts.FormattedText`, so overrides keep matching the base `OnText` signature and the project builds.

In the contrast rule file, `OnText` overrides the base visitor's `OnText`. `ValidateUsingCurrentColor` takes the text that `OnText` passes to it. Both currently name `TextLayout2.FormattedText`. The formatted-text type now lives in `FormattedTexts`, and the base `OnText` in `CheckVisitors` and the listener interface move with it. An override that keeps the old parameter type would no longer match and would fail to compile. I'm updating both signatures to `FormattedTexts.FormattedText`. Nothing in the body needs to change: it only uses the text's members and the cached page bitmap, and the bold/non-bold large-text limit of 14 or 18 stays the same.

I qualify the name in full rather than add a using directive, which matches the other checks. The same rename has to reach every `OnText` override and every delegate or interface that carries the type. `PdfStreams2.PdfEncodedStream` is moving the same way, so I should search for leftover old names. It is a pure rename, so existing tests only need their type assertions updated, such as the `Assert.IsType` on the parsed text.